In the SwiftPrepaid code, the helper that builds a GetStatus request for a duplicate payment ID still names its local request variable after a different provider ("mars"). Anyone reading or debugging the duplicate-payment path reasonably wonders whether a second provider's request is involved. It is not. The method only copies fields from the incoming SwiftPrepaid promocode request. The local name should match the SwiftPrepaid naming used elsewhere in the method, so the code reads truthfully. Behaviour must not change: the same fields go across and the same request is returned.

BuildGetStatusForDuplicatePaymentID takes a GetPromocodeRequest named swiftPrepaidRequest and creates a new GetStatusRequest. It copies Amount, ClientData1 through ClientData10, ClientId, EndClientId, IssuanceProductId, LocationId, MainUserName, Password, PaymentReferenceId, PromocodeProgramId and UserId onto it, then returns it. The only problem is the local variable, marsGetStatusRequest. The prefix implies the request belongs to another provider, while the parameter and namespace say SwiftPrepaid. In a file that builds requests for external calls, a misleading provider name makes a reviewer check whether the wrong integration is wired in.

I'm renaming the local to swiftPrepaidGetStatusRequest. That mirrors the parameter's naming and keeps the "GetStatusRequest" suffix, so the source type and the target type are easy to tell apart when reading the assignments side by side. A shorter name such as request or result is possible. It would blur which of the two objects each line touches, though, given that both have many identically named properties. The explicit prefix keeps each assignment unambiguous.

The variable is scoped to this one method, so nothing outside it depends on the name. There is no signature change, no public surface change, and callers are unaffected. Every use inside the method has to be updated: the construction, each property assignment, and the return statement. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk. The comment about the decrypted password already refers to InvokeGetStatusForDuplicatePaymentID, not to the variable. It stays accurate and needs no edit.

I want to keep the set and order of copied properties exactly as they are. In particular, I'm not tempted to reorder ClientData10 among the others or to "fix" anything about the Password handling. This is a naming cleanup, and mixing in behavioural edits would make review harder. Other places in the file may also carry the old prefix. That still needs a look, but I'll leave them alone here unless they're in this same method, to keep the change focused.

Edge cases are essentially nil for a local rename. Null properties on the incoming request are copied as nulls before and after, and the same new object is returned.

For testing, existing coverage of the duplicate-payment-ID path should pass unchanged. If a test exists or is added, it should build a GetPromocodeRequest with distinct values in every copied field, call the builder through its caller path, and assert that each field lands on the resulting GetStatusRequest. That would pin down that the rename dropped no assignment and that Password is still carried over for the later call.